The print preview's size guides show the wrong numbers for a vertical label. A 60 x 40 vertical label lies turned in the preview, so it measures 40 mm across and 60 mm down. The guides should say exactly that. Today the texts do not match the sizes the guides measure, which misleads anyone checking the layout before printing.

In PrintLabelView, the preview layout sizes WidthTipGrid from printWidthSpace and HeightTipGrid from printHeightSpace. For a vertical label the preview lies turned, and the same probably holds for a print direction of 90 or 270. Nothing in that step sets the guides' texts from the turned size, so they disagree with what the guides measure. I will set WidthTipText and HeightTipText there from renderWidth and renderHeight, rounded to two places with an "mm" suffix. Those values are the dimensions the preview actually draws, though the guide lengths are clamped by Math.Min to maxWidth and maxHeight. Swapping Width and Height only for vertical labels would not cover the turned print directions.

The test opens a PrintLabelView inside a PrintSession for a 60 x 40 vertical LabelInfo. It waits until LabelPrivewGrid is visible. Then it reads the single TextBlock under each tip grid and expects "40 mm" across and "60 mm" down.